The Utility method that reports whether a rewarded Unity ad is ready is misspelled "IsRewarededUnityAdReady". That typo is awkward to find and easy to copy wrongly. It should be spelled correctly, with every caller, including the title screen's free-money button, still behaving exactly as before.

The title screen script, UIMain, asks Utility.instance whether a rewarded ad is ready in three places. It asks once at startup, again after a half-second wait, and in OnEnable when the player returns to the main screen. Each time it uses the answer to set freeMoneyButton.interactable. Inside Utility, ShowRewardedUnityAd calls the same method before calling Advertisement.Show with "rewardedVideo". The method body only returns Advertisement.IsReady("rewardedVideo"), so the name is the only thing that needs fixing.

I am renaming it outright and not keeping the misspelled name as a wrapper. A leftover alias would keep the typo alive, and the call sites I know of are only in Utility and UIMain. Because C# binds by name at compile time, any caller I miss will fail to build rather than fail quietly. Even so, the rest of the project, including any scene-wired button events, still needs a search for the old name. To test it, I would make sure the project compiles and that the free-money button still turns on and off depending on whether an ad is ready.